The SMS sending screen can load its contact list from a spreadsheet (Hoja1, no headers, name in the first column and mobile in the second), but nothing checks that this import works. Numbers may arrive as numeric cells or as text, names may be too long, and some rows may be wrong. I want a test that pins down what reaches the contact list and which row errors are reported. The sales fixture in the utilities tests should also become reusable, so that a separate set of statistics report tests can build on the same sales data.

Two things are needed in the utilities test class. First, `Ventas` is a private instance method that seeds a salesperson, two products with stock in TIENDA1 and today's tickets. The new statistics report tests need exactly that data plus a few more tickets, and they call it from a shared helper. Making it `Friend Shared` is the simplest option. Copying its SQL into the other class would let the two fixtures drift apart, and the method uses no instance state, so sharing it is harmless.

Second, the SMS agenda import from a spreadsheet is untested. The behaviour I want to pin down is this. The sheet is read from Hoja1 with no header row. The first column is the name and the second is the mobile. Valid rows go into `LvAgenda`, and bad rows trigger a message and are left out. The test needs a real file, so I'll create an .xls in the temp folder using NPOI's `HSSFWorkbook` with a unique name. That avoids depending on Excel interop to write the input, and I delete the file at the end.

The rows cover the edge cases I care about. ANA has the mobile as a numeric cell (600111222.0), which must come out as "600111222" with no decimal part or exponent. LUIS MARTÍNEZ GARCÍA has the mobile as text, and the name is longer than the agenda allows, so the expected entry is "LUIS MARTÍNEZ G", the first 15 characters. EVA has "12345", which is the wrong length for a phone number. The fourth row has an empty name and a valid number. I expect the messages "Error en fila 3 Teléfono de longitud errónea [9 caracteres]" and "Error en fila 4 Falta nombre [15 caracteres]". Row numbers count from 1 and match the sheet rows. I skip the first message, which probably comes from the question answered with Yes before the file is chosen.

To drive the UI, I click `EnvíoDeSMSToolStripMenuItem` on the main form, find the open `sms` form, and queue the responses before pressing `btnExcel`. The first response is Yes. The second is a callback for the file picker: it probably shows a form with an editable ComboBox for the path, so I set the text of the first ComboBox whose style is not DropDownList and press its `AcceptButton`. I still need to check that this matches how the picker behaves under the test harness. The list items are read as "name:mobile" inside the same UI call, before anything closes the form.

The assertions should fix two things exactly: the two error messages, and the resulting agenda of {"ANA:600111222", "LUIS MARTÍNEZ G:611222333"}. Together they cover numeric-to-text conversion, name truncation, the phone-length check and the missing-name check, and they show that rejected rows never reach the list. `BaseLimpia()` at the start keeps earlier data out of the result.